The shared test handler that fakes the CKAN endpoints replies as plain text, while the real API answers with JSON. Components that expect a JSON response can then fail in tests. The fake replies should look like real JSON responses so the component tests, including the new KPI card tests, exercise realistic traffic.

TestHandler gets each request's body from the test's function. It returns 404 when that function gives null. Otherwise it wraps the body in StringContent(body), which labels it text/plain. The real datastore_search and resource_show endpoints return application/json. CkanKpi is moving from hard-coded HttpClient instances to the named "DatastoreSearch" and "ResourceShow" clients from IHttpClientFactory, so the new CkanKpiTests send its traffic through this handler. Any code that looks at the media type, or reads the body with JSON helpers that care about it, would probably see these fake responses differently from production ones. I still need to check which readers actually look at it.

The fix belongs in the handler rather than in each test. I will set UTF-8 and "application/json" on the StringContent, and the summary comment will say the answer is a JSON body. The 404 path stays the same. Existing tests that pass JSON strings should keep working. A KPI test that renders the card from a records answer shows the handler works end to end.